The label placement code can hang forever. This happens when every preferred placement is the same as a label's current position, for example when there is only one preferred placement. It also miscounts overlapping labels, which breaks collision tracking. Labels should lay out without hanging, and the overlap count should stay correct.

When a label is picked for repositioning, the code draws a random index into PreferredPlacements. It keeps redrawing until the placement at that index differs from info.ActualPosition. If every entry equals the current position, no draw can ever succeed and the loop spins forever. The existing comment already describes the one-placement case. I'll check once, before the loop, whether any placement differs from the current one, and let the loop run only in that case. Otherwise the same placement is kept and tried again. I could special-case Count == 1 instead, but that misses lists whose entries are all duplicates. Making the draw deterministic would change behaviour.

Separately, when a label is removed from a neighbour's CollidesWith, _overlappingCount is decremented whenever that list ends up empty. That happens even if the label was never in it, so an already-empty list can push the count down twice. The decrement should depend on Remove returning true.

Tests should cover three things: a single preferred placement equal to the current position finishes; several identical placements also finish; and removing a label absent from an empty CollidesWith leaves the count unchanged.